The wall-mark tool's dialog page no longer builds cleanly: the source, target and sequence parameter dropdowns are assembled from a shared options helper whose return type probably changed, so the assignments to string variables fail. The three dropdowns need to render exactly as before.

The page builder fills three string locals, srcOptsHtml, trgOptsHtml and seqOptsHtml, straight from BuildParamOptionsHtml. Each call passes the parameter list, the default token and a placeholder: the Turkish/English "no common wall parameters" text, the "no common writable target parameters" text, and "Mark" for the sequence list. The helper probably now hands back a non-string value, maybe a builder, since a shared API is being reshaped elsewhere. The result no longer converts to string on its own, so the three assignments break.

The smallest fix is to call ToString() on each result where it is assigned. That keeps the locals typed as string, so the later HTML concatenation stays as it is. Retyping the locals would push the new type into every place that uses them. I should check that no other caller in this file uses the helper the old way, and confirm what the helper returns. A test should build the page with an empty wall list and check that the placeholder option text still appears, and that the default token is still the selected option.